In the headless test host, the player only ever holds three guns: the P26, the Glock 19 and the 357 Magnum. If the save has another gun equipped, such as the MK18, the match cannot put it in the player's hands, because the host's player never has that weapon. The host's player should carry every primary and secondary gun in the weapon catalogue, each with its model and pickup. A match should then start with whatever the save has equipped, and the HUD should show that gun's ammo. This lets tests exercise real loadouts, not just the starter pair.

Today the player prefab builds its guns by hand. A P26 with weapon id 1 and a Glock19 with id 24 are both machinegunThirdPerson guns, and a 357Magnum with id 27 is a revolverThirdPerson. Each gets its clip, reserve, range, damage, animation clips and grenade thrower, and the three raycastfire components go into PlayerInjector.raycastfirer. Separately, a static HeldGuns array of those three names registers the "…Prefab" entries that GunPrefabInstantiator and GunPickupManager use for models and pickups. The equipped gun is taken from the save, so any id outside those three has no matching child on the player. That is why an equipped MK18 never shows up.

I don't want to add MK18 to the hard-coded list. The next gun would hit the same wall. The game already has a catalogue of weapons: the WeaponUpgradeDataHolder's weaponUpgradeDataList, where each entry carries a name, weaponId and weaponCategory. I'll add one helper that loads the holder and keeps the Primary and Secondary entries. Both the prefab registration and the player build will iterate over it, so the two sets of guns can't drift apart again. Names and ids will come from the data, not from literals.

Stats still have to come from somewhere, and the catalogue entry doesn't give me clip sizes in a form I want to depend on here. I'll reuse the values that exist. Any primary gets the P26's figures: clip 30, reserve 120, range 100, damage 100. Any secondary gets the Glock's: clip 15, reserve 85, range 60, damage 150. Revolvers keep their own wiring, with readyAnim, hideAnim, reloadlastAnim and the rest. I'll move that wiring into a Revolver helper that takes the catalogue entry and returns its WeaponCommonProperties. Every other gun gets the machinegun setup in the loop, including its grenade thrower.

There are some edge cases. Revolvers are recognised by a name ending in "357Magnum", not by equality. The magazine flag for gun models uses the same test, so both places agree if the catalogue names a variant that way. The raycastfirer array now follows catalogue order, not the fixed P26, Glock, revolver order. I should check whether anything in PlayerInjector indexes that array by position. If the holder can't be loaded, the helper will throw while the prefab is built. That is probably better than a player that silently carries no guns, but it is worth keeping in mind. RemoteC4 is still added after the guns.

The prefab alone isn't enough. The weapon manager's Initialization grenade setup already runs before TakeEquippedGun, but it relies on a weapon set that may have been read in an earlier match. I'll have it call WeaponSetManager.Instance.Initialize() whenever DataManager.Instance exists, so the equipped pair comes from the current save. That way, restarting a run in the host picks up the loadout the save holds now.

The test should extend the existing play-button flow. After the tutorial flags and isFromMission are checked, it waits into the match and takes a screen. It then asserts two things: the local player's weaponManager.currentWeaponName is "MK18", and the screen contains "gunStatus/currentGunAmmoText: 30/120". Together, the two checks pin down both that the catalogue gun is held and that a primary gets the P26's clip and reserve. The existing restart check after it should still pass.